In a Test match played with quick simulation, the day never reaches its close. Nothing is drawn during a quick simulation, and the match clock only moves forward in the drawing path, so simulated balls leave the time of day frozen. Stumps never arrives, the second day never starts, and no "At stumps" note is written to the innings. Quick-simulated Test play should advance the clock at a realistic per-ball rate, take its session breaks, and reach the 18:00 close just as a watched match does. Otherwise, simulating a Test match does not work properly.

The match clock is advanced in the visual step. It adds TIME_UPDATE * TIME_UPDATE2 * ms2/1000/(ms/ODiff) to TimeManager.Instance.Time and credits the current innings with 1.33 * TIME_UPDATE2 * ms2/1000/(ms/ODiff), without the TIME_UPDATE factor. In Test mode it then checks the clock against 45000, 54000 and 63000 and moves InningBreak forward one stage per call. The two mode branches repeat the clock and innings lines word for word, and the only real difference is the break check. Quick simulation updates without drawing, so this code probably never runs and the clock stands still.

I want one place that advances the clock, which the bowling path can also call. I will move the shared work into a private helper that takes a time unit t. It adds TIME_UPDATE * t to the clock, adds 1.33 * t to the innings time, and in Test mode alone runs the existing break ladder without changing it. The visual step then calls the helper with TIME_UPDATE2 * ms2/1000/(ms/ODiff), so its result stays the same. I could copy the clock lines into the bowling code instead, but then the break thresholds would exist in two places and could drift apart. I could also force the frame-scaled update to run during a quick simulation, but it is tied to frame timing, which means little when nothing is drawn.

When a ball is bowled under QuickSim, the bowling code will move the clock by one ball's share of 90 overs across the span from 9:30 to 18:00. I divide that share by TIME_UPDATE because the helper multiplies by it again. The innings time then moves by 1.33 times the divided amount, which I should keep in mind. The break ladder still advances only one stage per call, which now means one stage per ball. At this step size that should be fine. I also need to check that the bowling code can reach the private helper, since it probably belongs to the same class.

The test-support StartMatch needs an optional mode argument that defaults to T20, so a Test match can be set up. The new test should start five minutes before the close, with InningBreak and lastInningBreak both at 3. It should step the game the way the quick-sim loop does, update only and then process input, until Day becomes 2. It then asserts that Day is 2 and that the innings has a note beginning "At stumps: ".